The service's corpus search methods are still unimplemented stubs that throw. To page through system sentence-library results for a topic in segments of 1000 sentences, callers need to know how many sentences that topic holds. Today the business layer has no way to get that count.

I am wiring up the corpus search methods in the service, which take a startCount and a themeId. The search works through the system sentence library in segments of 1000 sentences per topic. To know when to stop paging, or how many segments there are, I need the total number of SentLib rows for a topic. The sentence business class has no such query yet. SentLibDao already exposes GetAllSentLib, so I'll count the rows where ThemeId matches, rather than add a new DAO method. Whether that count runs in the database or in memory depends on what GetAllSentLib returns, and that still needs a look.

I follow the class's existing pattern: a try/catch, log through WriteSysLog.PrintLog with the method name and className, and return 0 on failure. That means a caller cannot tell an error apart from an empty topic. For paging that is acceptable, since both mean no segments. A test should check the count for a topic with known rows, 0 for a topic with none, and 0 when the data access throws.